The private accessor classes used by our unit tests, such as the one for PlaylistViewModel, build their reflection calls with two local arrays named `a` and `b`. One holds the parameter types and the other holds the argument values. Those names say nothing, so anyone reading or debugging an accessor has to work out which array is which. That matters most in the setters and multi-argument methods, where both arrays are filled by index. The locals should be renamed to say what they hold, across every accessor, with no change in behaviour.

Each shadowing member of PlaylistViewModel_Accessor builds a `Type[]` and an `object[]` and passes both to `m_privateObject.Invoke` along with the target method name. The parameterless members are Client_PartyStarting, Playlist_PlaylistChanged and get_Songs, and each passes two zero-length arrays. The Songs setter allocates length-one arrays. It puts `typeof(ObservableCollection<SongViewModel>)` into the type array and `value` into the value array. The comments already explain that the empty arrays select the overload with no parameters and that the declared type lets a null value still resolve to set_Songs. Those comments mean less than they should when the arrays are just `a` and `b`.

I'm renaming the locals to `paramTypes` and `paramValues`, which matches how the arrays are used. I considered collapsing the empty cases to `Type.EmptyTypes` or inlined array expressions. That would change the shape of every accessor, and it would stop the zero-argument and one-argument members from reading alike. A pure rename keeps the structure identical and the risk near zero. Every method keeps its name, its ShadowingAttribute string, its order of element assignment and its return cast.

The same pattern appears in MediaLibraryViewModel_Accessor, in a control accessor with a two-argument `IComponentConnector.Connect`, and in another view-model accessor with AccessCode and PartyDescription. All of them get the same rename so the names stay uniform. In Connect I have to keep the BaseShadow unwrapping expression intact under the new name. Its comment's reference to "index 1" and "index 0" still holds. No new tests are needed. The existing tests that exercise these accessors, probably the playlist and media library view model tests, should pass unchanged. That shows each Invoke still resolves the same overload and receives the same arguments, including a null passed to the Songs setter.